The wrappers still release native reply buffers through the old `prilavel_lib` free functions. The native helper exports now sit on `dsh_lib` with `Dsh`-prefixed names. The S15F7/S15F8 send path needs to free its `TRCP_S15F8_INFO` through the current binding so the buffers are still released.

In the S15F7 send class, both the async callback and the synchronous send copy data out of the native `TRCP_S15F8_INFO` into the managed response. The copy includes `rmspace` via `set_space` and the error count. After that, both paths hand `einfo` to `prilavel_lib.PrilavelFreeTRCP_S15F8_INFO`. The native free helpers are moving to `dsh_lib` with a `Dsh` prefix. The same rename is happening across the other send wrappers (S15F5, S15F9, S7F23, the S5F6 list, the CE and RP content). So this file has to switch both call sites to `dsh_lib.DshFreeTRCP_S15F8_INFO`.

The `prilavel_api` send calls elsewhere are left alone. Only the lib helpers and the `RecipeBody` field are renamed. I keep the ordering exactly as it is: copy `rmspace` first, then free, and in the callback path free before invoking the user callback. I still need to check that `dsh_lib` declares this entry point with the same ref signature. A test should confirm the reply fields survive and that the free runs once on success.